Setting a background canvas on the workspace stores the settings and redraws, but nothing appears in the 3D view. The image is never drawn. Users need to see the canvas image in the view as a trace or reference. It should show when the canvas is enabled and has an image, and disappear when the canvas is disabled or the image is missing.

Today the BackgroundCanvas setter stores the new BackgroundCanvasSettings, raises property change and calls Invalidate, and that is all. Nothing in the view reflects the canvas, so the settings have no visible effect. What is missing is a visual object that turns the settings into a textured face and re-displays it whenever they change.

I'll add a lazily created BackgroundCanvasVisual, built on first assignment, and call its Update from the setter before Invalidate. Update removes whatever is displayed and then shows the current canvas only if it is enabled, has a positive width and height, and its image loads. Handling disable and clear through the same path avoids a separate remove branch. Creating the visual lazily, the way the bounding outline does, means workspaces without a canvas pay nothing. A test should pin down three things: setting an enabled canvas with a valid image displays it; setting it to null or disabled removes it; and an unloadable image shows nothing and does not throw.